The grid fields in SignalData don't match what ImageEncoder needs. The first and last points and the increments are millionths of a degree but are held as plain bytes and doubles, and the resolution flags sit in a double. The fields need the right types so the encoded grid description comes out correct.

Right now the grid record keeps UnitsX and UnitsY as bytes, and MinimumValue, MaximumValue, MeanValue, StepX and StepY all as doubles. ImageEncoder treats these as the grid description. It reads UnitsX and UnitsY as the first point's latitude and longitude. MinimumValue holds the resolution flags. MaximumValue and MeanValue are the last point, StepX and StepY are the increments along a parallel and a meridian, and Origin is the scanning mode. A byte can't hold a coordinate in millionths of a degree, and a double loses the fixed-point meaning. So I'm moving the points and increments to MicroSpan and narrowing MinimumValue to a byte, because it is a flag set and not a measurement. I'll keep the field names and write the mapping into the summary instead of renaming them, because other readers probably still use these names.

Other code has to move with this. TimingData gains GeneratingProcess and TimeUnit. The image code switches to LatLonGrid, RowCount, ColumnCount, LatitudeAt and LongitudeAt with FixedPoint. Anything that still assigns doubles to these fields will need a look. A test should check that the first and last points and the increments survive the encoding as exact millionths, including negative longitudes, and that the flag byte and Origin are written unchanged.